Integrated-loudness (LUFS) analysis returns 0.0 for any clip shorter than one gate block. Callers cannot tell that result apart from a real 0 LUFS reading, so short clips end up normalized wrongly. Short clips should instead be measured and give a sensible loudness, close to that of a longer clip with the same content.

At present, the analysis routine behind NormalizeAnalyze checks whether lengthInFrames is below m_gateLengthInFrames and returns 0.0 straight away. Its own comment admits that this value looks like a measured 0 LUFS. A 200 ms sine at 48 kHz (9600 frames) is shorter than the 400 ms gate, so it comes back as "0 LUFS" and normalization then treats it as extremely loud. Rather than add a sentinel value that every caller would have to check, I shrink the gate to the signal length, so the whole clip becomes one block. That reuses the normal block and gating path unchanged. Changing the field is acceptable because the meter is built for each measurement, so the shorter gate does not carry over into later calls. I still need to confirm that the step and block count work out to exactly one block when the gate equals the length.

The test compares the loudness of a 9600-frame clip with a 96000-frame clip of the same 1 kHz sine at amplitude 0.5, and expects them within half a LU. The existing all-silent case should still stay silent, because its single block falls below the absolute gate.